Level-select tests need a game that starts with the first level (01-01-01) already cleared. Today every test boots a fresh save, so nothing is unlocked. Tests should be able to start from a real cleared save, and stay fast, without replaying the level each time.

The Play helpers can reach the title, step through screens with Keys and To, and wait for a level to start with InLevel. They can't give me a save with progress in it. Unlocking through game data directly, the way UnlockAll does, skips the save path. I want the state to be what the game itself writes after a real clear. So I'll produce it once: go from the title through the intro controls into the level, feed "Right 5000", and wait in RunUntil for a LevelCompleted log, with a 5000 budget. Then I read Documents/savegame.dat into a static cache.

Later calls reuse that cache. Each call resets the working directory to AppContext.BaseDirectory, recreates Documents, writes the bytes back, and starts with GameDriver.Start passing false. I'm assuming that flag keeps the existing save. That needs a check, since the default path probably wipes it. Tests should then check that Continue opens the grid at level 1, and that locked cells and chapters stay unpickable.